On the split instruction screen, a non-institution terminal should get its fund manager list from the logged-in dealer, but the dealer is looked up by comparing its name with the trader id, so the list probably never loads. The start and end time pickers are also switched on and off through a property name that does not fit these controls. The screen needs to find the dealer by trader id and toggle the pickers properly, so fund managers appear and the time options work.

Right now, when `AppData.IsInstTerminal` is false, the view model clears `FundManagerList` and searches `DealerMemory` for the first entry whose `DealerName` equals `AppData.TraderID`. A dealer's name and a trader id are different things, so that match will probably almost never succeed. `loggedInDealer` then stays null and `LoadFundManagerList` is skipped. The identifiers themselves also look out of line with the model: the trader id is spelled `TraderId`, and the dealer carries `DealerTraderId`. I'll match `DealerTraderId` against `AppData.TraderId` and reword the comment to say the match is by trader id. I don't want to keep the name comparison and look for a name on `AppData`, because the id is the real key for the dealer. I still need to check that both sides have the same type, or the comparison won't build. `FirstOrDefault` still takes the first dealer that matches, and a missing dealer still means no fund managers.

For the time pickers, the handlers set `Enabled` on `dtpStartTimeCallback` and `dtpEndTimeCallback`. On WPF controls the property is `IsEnabled`, so I'll switch to that and leave the conditions as they are. The start picker stays disabled while `IsStartTime` is set, and the end picker is enabled only for a custom end time.

Related member fixes are going into sibling view models and shared memory at the same time, probably part of the same cleanup. A test should show that a matching trader id loads fund managers, and that each checkbox toggles its picker the expected way.